Saving case files from the transfer XML has no coverage today for a case file that arrives a second time with the same Guid. Such a save has to update the existing row instead of adding a second one. The flattened values in the XML (order year number, client number, company identifier, a nil accounting clerk number) also have to reach the matching parts of the stored case file, and the modifying user has to be recorded. Without a check on this, repeated transfers could create duplicates or leave stale data unnoticed.

The P022 test class talks to the DMS data layer through DmsServiceProvider and cleans up with a small Delete helper that runs a parameterised SQL command on the handler's connection. ICaseFilePersistenceService.SaveCaseFiles takes an ArrayOfCaseFileXml string plus a user name. As far as I know, nothing here yet exercises a second save of the same Guid or reads back the nested Order, Client and Company parts that the flat XML fields should fill. I want a test that goes through the real persistence service and then reads back through IDmsDataModelAccessService with AsDataModelAccess<ICaseFile>, filtering on Guid. This is better than checking the table with raw SQL, because the read-back also proves that the model mapping works.

The test saves the same XML twice and changes only the Rubrum, which the template fills in through string.Format. It then asserts exactly one record and that the second Rubrum won. That pins down update-by-Guid and rules out a second insert. It also checks that Number survives, that OrderYearNumber lands in Order.YearNumber, ClientNumber in Client.Number and CompanyIdentifier in Company.Identifier as an int, and that xsi:nil on AccountingClerkNumber gives null rather than an empty string. SysModifyUser should be "transferxml", the user passed in. A fresh Guid and a tick-based number keep runs independent.

Cleanup belongs in finally, so that a failed assertion does not leave rows behind. It reuses Delete with "DELETE FROM N_AKTE WHERE RA_AKTEN_GUID = @id". I still need to confirm that the table and column names are right and that saving a case file does not create dependent rows elsewhere that would also need removing. Client 4711, company 7 and order 2020-0001 are probably only referenced, not created, but that needs a look.